The SCIF compatibility values are named Incompatible, Conditional and Compatible. These names don't say what they mean. "Conditional" hides the fact that SCIF depends on branding coming from the suite, and "Compatible" and "Incompatible" don't read as levels of support. Rename them so each value states what it stands for: Unsupported, RequiresBrandingFromSuite and FullySupported. SwapFit and every other consumer should keep exactly the same behaviour.

In this SwapFit sub-service, the destination's ScifCompatibility is checked first. If it is Incompatible, or Conditional with IsScifAllowed false, the flag is left alone and the method returns. It then works out sourceLacksScif with the same test on the source feature. When the source lacks SCIF and the destination is Conditional with SCIF allowed, IsScifEnabled is set to true. When the source lacks SCIF and the destination is Compatible, it is set to false. The logic is fine. The trouble is that "Conditional" doesn't say what the condition is, so a reader has to know that branding from the suite decides IsScifAllowed.

The enum members themselves are being renamed, not just commented, so callers read clearly everywhere. Here that is a one-for-one substitution: Incompatible becomes Unsupported, Conditional becomes RequiresBrandingFromSuite, and Compatible becomes FullySupported. The conditions, the IsScifAllowed == false/true comparisons, the early returns and the SetPositionEvenIfDisabled calls all stay as they are. The enum declaration and any other references need updating too. I still need to check for anything that persists or serializes these values by name, such as config files or string mappings, because a rename there could change stored data. Existing tests should pass after only the renames. They should keep covering each destination/source combination, in particular the RequiresBrandingFromSuite destination with SCIF allowed and a source lacking SCIF, which must switch SCIF on.